Reading the device name through the system API wrapper always gives back the initial buffer contents instead of the real name. The native call succeeds, but the name it writes never reaches the caller. The wrapper should return the actual device name.

Today the wrapper builds a 255-character string of NULs from szTemp and passes that string as szbTemp to GetSysDevName. The binding marshals a .NET string as an LPWStr in-parameter. Strings are immutable, so whatever the native code writes into pdevname is never copied back. When rtVal is 0x0000, getsubstring trims szbTemp at its first NUL. The buffer was never filled, so devName ends up empty.

I am changing the import to take an [Out] char[] with CharSet.Unicode. I am not using a StringBuilder here. The wrapper already holds szTemp as a char array, and the namesize byte caps the buffer at 255. The wrapper passes szTemp directly and rebuilds szbTemp from it only after a successful call, so the existing NUL-trimming still works. As the comment says, a name with no terminator keeps all 255 characters. Any other callers of the old string signature probably need a look. A test should check that a stubbed native name comes back in devName, trimmed at the first NUL.